The lockout icon that should appear on each locked, enabled analysis slot is drawn in the wrong place. Every icon seems to pile up near the top-left of the decoration instead of sitting at the top-right corner of its own slot. Each icon should line up with the slot it belongs to, so users can tell which analyses are locked out.

In the loop over dbAnalysis, for each enabled entry with LockoutState set, I compute the icon position from ClientRectangle.Right and ClientRectangle.Top and then draw bmpLockout into grafx.Graphics. The trouble is that ClientRectangle is in the child control's own coordinates, so its origin is always (0,0). The position therefore ignores where the slot actually sits. The buffered graphics, on the other hand, probably paints in the parent's coordinate space. So every icon lands at roughly the same spot, offset only by the slot's width.

Bounds gives the slot's rectangle in parent coordinates, which is what the drawing surface expects. The stated offset of 8 px in from the right edge plus the bitmap width, and 7 px below the top, stays as it is. I'm choosing Bounds over manual PointToScreen/PointToClient conversion because it is simpler and matches the parent-relative space directly. One thing I should check is that grafx really was allocated on the parent's surface, and that no translate transform is already applied to it. A good test would place slots at different offsets, lock a few of them, and confirm each icon lands at that slot's Bounds.Right minus (width + 8), and at Bounds.Top plus 7.